The dependency-property and data-callback part of TradingChart no longer lines up with the other partial files of the class. It still refers to members under old, unclear names such as olqxo, and to helpers the other partials no longer define, so the class probably does not build. On top of that, ShowToolbarProperty is registered under the name ShowOnChartToolbar instead of ShowToolbar, so XAML bindings and setters that use ShowToolbar do not match. I want this file consistent with its sibling partials, with readable member names and a correctly named ShowToolbar property, and with no change to how data loading behaves.

Right now this partial registers a set of dependency properties and handles the callbacks that deliver securities, symbols and OHLC bars. OnSecuritiesReceived and OnSymbolsReceived scan the whole array and assign each entry whose Symbol equals the Symbol property to a field named olqxo. The loop never breaks, so with duplicate symbols the last match wins, and if nothing matches the field keeps its previous value. A null array goes to HandleError with a method-specific message. The OHLC callback stores the bars in OhlcDataReceived and then calls SetTradingData(GetRawOhlcData(_xAxisRange, _yAxisRange, null), false, true). Any other non-empty error text is reported, and the chart keeps showing the bars it already has.

The other partials of TradingChart now use descriptive names. Their constructor initializes firstTimestamp and lastTimestamp, and elsewhere in the class I see stockSeries, LightningChart1, ViewXY1 and loadedData. This file still refers to olqxo, OhlcDataReceived, HandleError, SetTradingData, GetRawOhlcData and the _xAxisRange/_yAxisRange pair, which no longer fit the rest of the class. I am mapping them onto the current members: olqxo becomes SecurityInfo, OhlcDataReceived becomes tempLoaded, error reporting goes through ShowLicenseError, and the redraw becomes SetData(GetDataInRange(firstTimestamp, lastTimestamp, null), false, true). The order has to stay the same. tempLoaded must be assigned before GetDataInRange runs, so the range data is built from the bars that just arrived. I will update the comments so they name the new members.

The ShowToolbarProperty registration is a separate bug. It passes nameof(ShowOnChartToolbar) as the property name while the field is ShowToolbarProperty. WPF binding and XAML lookups use the registered name, so the name needs to be nameof(ShowToolbar). I still need to check that a ShowToolbar CLR wrapper exists and that no XAML relies on the old name.

I am also tidying a few things. The using directives for Instruments, Legends, MarkerTools and Series appear unused in this file, and I will confirm the build still passes once they are gone. The explicit System.Windows.Markup.IComponentConnector on the class declaration is probably redundant, because XAML-generated partials normally declare it. I want to confirm the generated part still provides it, so Connect and InitializeComponent keep working. The fully qualified enum defaults such as ElvaRo.WPF.Trader.DataProvider.AlphaVantage can be shortened to DataProvider.AlphaVantage. Inside the class DataProvider is both a property and its type, but C#'s same-name rule lets member lookup resolve to the enum, so the static initializer still compiles. The same applies to DataRequestType.Json and PriceChartType.CandleSticks.

I am leaving the behaviour as it is. The last-match-wins selection and keeping the old value when nothing matches both stay, as do the exact error strings passed to the reporting method. The check against the long free-tier error string also stays. When that string matches, the error is reported and the data is still assigned and drawn. Every other error leaves the loaded data untouched.

A test should assert that ShowToolbarProperty.Name is "ShowToolbar". It should feed OnSecuritiesReceived an array with two entries for the current symbol and check that SecurityInfo holds the second one. It should pass an array with no match and see the old value kept, and pass null and see the error reported with SecurityInfo unchanged. For the data path, a successful load should make the drawn range reflect the new bars, and a non-matching error should leave the previous bars in place.